Item lookup is implemented three times over. The catalog-retrieval method in this controller, the store view model's bundle handling and the unlock panel each try the direct catalog lookup and then fall back to scanning the category list, because characters aren't covered by the direct lookup. Please consolidate this into one shared lookup so the behaviour stays consistent and only has to be maintained in one place.

Today RetrieveItemFromCatalog calls CatalogController.RetrieveItem. If that returns null, it calls RetrieveStoreItems(category, false, false) and walks the list for a matching Key, so locked items are included. It skips all of this when the key is empty or the controller is null. The same sequence is copied as RetrieveCatalogItem in the store view model and as RetrieveItem in UnlockStoreItemPanelIntegration. Any fix to the fallback would have to be made three times.

I'll put the logic on the catalog controller itself, as RetrieveItemFromCategory. It returns null for an empty key and uses List.Find for the fallback. Callers keep only the null check on the controller. Here, whatever happens after a null item stays untouched. The view model's bundle loop will need CatalogController checked in its guard. A test should confirm that a character key missing from RetrieveItem but present in a locked category list is still found, and that an empty key yields null.